Sounds and videos tied to actions do not play until something else happens to request their presenters. They should respond from the moment the scene starts, the same way the minimap and player-control presenters already do, so action media is never silently missing.

In this installer, MinimapPresenter, MinimapMarkerPresenter and ControlPlayerPresenter are bound AsSingle().NonLazy(), so Zenject builds them when the container starts. ActionSoundPresenter and ActionVideoPresenter are bound only AsSingle(), which means they are created lazily, on first injection. If nothing injects them, they never exist. A presenter that subscribes to action events in its constructor or initializer then never subscribes, and the sound or video for an action is dropped. That fits the symptom: media plays only after some other consumer happens to resolve them.

My fix is to bind these two with NonLazy() and move them next to the other eager presenters, so the grouping shows which presenters start on their own. I could register them as IInitializable instead, but NonLazy matches what this file already does and needs no change to the classes. Other changed files still need a look for anything that used to resolve these presenters just to start them. A test should check that both presenters exist right after the container is built, before any other code asks for them.